The annual timetable editor's Print button currently captures each eight-week range of the screen as a picture and sends it to a print preview. Users want the grade's year table printed the same way the other year-table printout does: as an .hwp document. The chosen layout should be honoured, and when a subject is picked, only that subject should be printed.

Today button10_Click shows pop_print and reads Ee_nn and Ee_jj. It then walks the enabled range buttons one at a time, reloads each range, and blanks every label that differs from the chosen subject. Each panel is drawn into a bitmap, and the bitmaps are scaled onto pages of a PrintDocument inside a PrintPreviewDialog, landscape unless Ee_jj is "1". This gives screenshots instead of a proper table. It also depends on a printer, swallowing InvalidPrinterException and Win32Exception with a "프린터를 찾을 수 없습니다." message. The hml maker already builds this table, so I plan to call new sm_hml_maker.Form1(1) directly: h_year_table_t when Ee_jj is "1", h_year_table otherwise, passing ayear, "0" and Ee_nn. That lets the whole bitmap loop, the whatbutton juggling and the Drawing.Printing/ComponentModel usings go.

For the test, I would fill slots first, with 사 in one period and 국 in the second, then answer pop_print by selecting 사. Opening the .hwp afterwards probably throws a Win32Exception where no viewer is installed. The test should tolerate that, because the file is written before the open. The checks are that only pop_print appears and that hwp/3학년_반_연간시간표.hwp holds the "2026학년도 1학기 3학년 1반 연간 시간표" title. In the row after "1주 (3.1~3.7)", 사 should appear and 국 should be left blank.